Several methods in the message classes keep small redundancies: temporaries that are returned at once, and stray double semicolons. They add noise without changing behaviour. The code should be tidied so it reads cleanly, and every result and string must stay the same.

In this message class, IsNetControlMsg and IsValidMsg each build a local bool named ret and then return it. The ret adds nothing, so each method can return its expression directly. IsNetControlMsg still compares MsgName with MsgName.UdpHello or MsgName.UdpReceivedFeedback. IsValidMsg still checks that it is not MsgName.Unknown. In ToString, the line that builds s2 ends with a double semicolon. The second one is an empty statement and should go.

None of this changes behaviour. I am leaving the rest of ToString alone, including the serialization that only reports the message size. A rewrite of that part would be a separate decision. The same kind of cleanup belongs in other spots: a ToNetworkPackage override that returns base.ToNetworkPackage() through a temporary, ReadFromNetworkPackage calls with doubled semicolons, and ToString_ManageCourse joining two single-space strings where one literal two-space string gives the same text. A test should pin down the ToString output and the two predicates, including the Unknown case.